When a new schedule is created on 29 February, setting its default end boundary fails, because the code asks for 29 February of the following year, and that date does not exist. The end boundary should instead land on 28 February next year, still rounded up to the next whole hour. Otherwise schedule setup breaks one day every leap year.

Right now SC_EndBoundary is built by passing oDateTime.Year + 1, together with the current month, day and hour, straight into the DateTime constructor, and then an hour is added. On 29 February that asks for a date that does not exist in the next year, so the constructor throws an ArgumentOutOfRangeException. I'll build the date in the current year first, which is always valid since it comes from today, and then call AddYears(1). AddYears clamps 29 February to 28 February. This is simpler than checking for leap years or using DateTime.IsLeapYear by hand, and it keeps the hour truncation and the later AddHours(1) exactly as they are. I'll also update the comment so it states the February result.

AddHours(1) can still roll the time past midnight into the next day, as it did before. I'm keeping that behaviour. To test this properly, the "today" value needs to be injectable, which means checking how oDateTime is obtained. The test should pin down that 29 February 2028 at 14:37 gives 28 February 2029 at 15:00, and that an ordinary date still moves forward exactly one year.